Three test files each carry their own private copy of the dialog driver, and the copies have drifted apart. The one in this file picks the topmost visible form from every thread, so with tests running in parallel it can act on another test's dialog. Each test using it must also remember to check for and rethrow a failed step by hand. I want one shared driver that every test file uses, that only touches its own test's UI thread and that reliably reports a failed step, so dialog tests stop flaking and cannot silently swallow errors.

This file defines a private Driver. On each timer tick it takes Application.OpenForms, picks the last visible form and either answers it, if it is a MessageBoxForm, or runs the first pending step registered for its type. A step that throws is stored in Error, and every open form gets DialogResult.Abort. Callers then check driver.Error after their dialog returns and rethrow it; two places here do that by hand. The other two test files have their own drivers with different rules. One walks all forms and skips those where InvokeRequired is true. Another skips that check, and neither catches step failures.

The real defect is the form filter in this copy. It never asks whether a form belongs to the calling thread, so when another test's UI thread has a visible dialog on top, this driver can record that test's message box, press its button or run a step against it. The fix is to take only forms with InvokeRequired false. Patching this copy alone would leave three divergent drivers, so I am moving a single public Driver into the shared helper file, next to Field and Click, and deleting the local copies.

The shared version keeps this file's topmost-form logic and its abort-on-failure behaviour, but Dispose now rethrows Error after stopping the timer. The manual checks after Common.ShowDialog and after sms.ShowDialog then become redundant, and I drop them. The error should surface wherever the driver is disposed, probably through its using block; I need to confirm each caller here actually disposes it. Start now returns the driver so it can be chained. The other files relied on the constructor starting the timer, so their call sites become new Driver().Start().On<...>(...). Dispose assumes Start ran, because timer is null otherwise. A throw from Dispose during unwinding would also replace an exception already in flight, which is acceptable because Error is only set by a step.

Tests should pin down three things. A step that throws fails the test with that exception, not a timeout or a silent pass. Message texts still land in Messages in order. Two dialog tests running side by side never act on each other's forms.